The Mail module should build and run on its own under a small host that signs a login in and opens its forms. Today it depends on skin and component libraries it does not need. It also fetches Specter file configuration through an outside data manager, so it cannot run without the full client.

This file imports DevExpress.UserSkins, DevExpress.Skins, DevExpress.LookAndFeel and Components_l. As far as I can tell, nothing in it needs them. The module is meant to run against the new Shared.Tools, which the host creates with the login name and hands to every form. Where a document's Specter configuration is loaded for a row, it calls oDm.Get_SpecterFileConfiguration with IDOC_ID and INT_REV_NO from dRow. That ties the form to the external data manager.

I'll drop the four unused usings and alias Tools to Shared.Tools so existing Tools references resolve to the shared class. The Specter lookup will go to a local Get_SpecterFileConfigurationNames with the same arguments and the same ref DataSet and error string. Because of that, the existing iRet < 0 error path stays as is. That local method still needs writing, probably on top of Tools.GetData. A test should attach documents and check that the Specter file names come back without the old data manager.